Enemy hits should be predictable: each hit an enemy lands costs the player exactly one heart. The melee slime attacks with slashes, and the shield should stop them. An enemy that is dying and fading out should never hurt the player. Today the enemy fight test only checks that health went down at some point, so it cannot catch an enemy that hits too often, hits too hard, or keeps hurting after it dies. The tests should pin down the exact heart loss in each fight. They should also keep the boss, quest-timer and poke scenarios working now that slime slashes are in play.

Right now `Fight` records `Player.CurrentHealth` before `WalkTo`. It then waits 3 seconds and only asserts that health is lower. Any damage taken on the walk counts, and a strict less-than cannot tell one heart from three. After the kill it checks the loot, the fade and the respawn, but never health, so damage from a fading enemy would pass unnoticed. I want `Fight` to take an explicit hit count. It should read health only after arriving and wait `hits * 2.5f` seconds, which is the test's own pacing per hit. Then it should assert exactly `health - hits`. After `ThrowUntilDead` it should snapshot health again and assert it is unchanged once the enemy is gone. Keeping the loose inequality and just waiting longer would leave the original blind spot in place.

The counts I expect are 2 for the melee spawner at (8, -1) and 1 for the range spawner at (-8, 6). Two slime slashes leave too few hearts for the bandit fight. So between the fights the test presses R and runs a frame to restore hearts; I still need to check that R does this in the build. Without that, the second exact assertion would depend on what the first fight left.

Other scenarios need the same treatment. The boss is killed by throws while it can probably reach the player, so `Block` should be held around `ThrowUntilDead` there too, as `Fight` already does. The quest-timer test relied on a passing enemy's hit slowing game time; with blockable slashes it should hold `Block` through the waits instead. In the combat test, touching the vessel before any attack should leave its health at 1, and the poke should then take it to 0. That pins down the "damage of the last attack, 0 before any" rule.